The CAD-to-walls preview builder no longer compiles against the current model types. It still calls the fit's millimetre figures as methods, uses an unclear one-letter name to register label points and to find the nearest level, and compares the elevation datum against an enum type that the options no longer use. The preview (fit figures, registered label positions, elevation anchor and base/top level names) should build again and behave as it did before. The import window depends on this report, so while it fails to build the whole import is blocked.

The builder fills preview.Summary from preview.Source, which is a LengthValue. FitRmsMm and FitMaxMm come from WidthMillimeters and HeightMillimeters, and the pair counts come from WholeUnits and FractionUnits. The window already reads WidthMillimeters and HeightMillimeters as properties, and it formats them with ToString. The builder still calls them with parentheses, so the call sites need to change to property access. LengthValue.Units now uses SimilarityTransform.Identity as a property as well. The label loop pushes each point through Units with a member called A. I want it to call Apply, so that the label points go through the same transform as the wall segments. That step must still run before MatchLabels, and it still overwrites sr.Labels in place.

The datum check compares options.ElevationDatum with WallElevationDatum. PlanOptions now declares that field as CadElevationDatum, which has InternalOrigin and ProjectBasePoint, so both the if-test and the anchorLabel ternary have to use the new enum. Everything else in that section stays as it is. The project base point Z is used only for ProjectBasePoint, and otherwise the anchor is 0. HeightOffset is added on top, and offsets within 1e-9 ft still drop the marker text. The level lookup for rows that are not Blocked moves from Level.A to FindNearest, with the same LevelFactory.DefaultTolerance. When nothing falls within tolerance the result is still null, and the row gets the fallback name.

I could add method-style wrappers or an alias named A on the model types so the old calls keep working. That would leave two spellings of the same API, and the UI has already moved to the property forms. Updating the callers keeps a single vocabulary. Other callers of the old names probably exist elsewhere in the project, so I still need to search for them.

A test should pin down the following. FitRmsMm and FitMaxMm should equal the source's millimetre properties. Label points should come out exactly as Units.Apply maps them, before any matching happens. With ProjectBasePoint, a base-point Z of 1.0 ft and an offset of 0.5 ft should give Elevation 1.5 and a label bottom of 0 m at BottomFeet 1.5, while InternalOrigin should use 0. A row elevation outside the tolerance should produce the fallback level name rather than null.